In CombatWeaponPose, the motion-distance calculation copies `first` and `motion` into two extra locals, `motionStart` and `motionFinish`, and then uses only those. The aliases add nothing and make the reader check that they are the same values. The distance should be computed straight from the original values, with the result unchanged. This is part of a wider naming cleanup.

Right now the code declares `motionStart` and `motionFinish` as plain copies of `first` and `motion`. Right after that it computes `motionDistance`: the position delta length plus eight times the sum of the absolute yaw difference (via `GameMath.AngleRadDistance`) and the absolute pitch difference. The aliases are not reassigned between the declaration and their use in that expression. So I can drop them and use `first` and `motion` directly. The operand order stays the same: finish before start in the position subtraction and the pitch difference, and start before finish in `AngleRadDistance(first.Yaw, motion.Yaw)`. The absolute values would hide a swapped order anyway, but keeping it means nothing is in doubt.

`CombatWeaponMotion` is probably a value type, since the copies are used this way. Removing the copy does not change behaviour unless something mutates `first` or `motion` between the old declaration and the distance formula, and nothing does there. The step count, the comments and the sampling math stay as they are. A test that fixes `steps` for a known pair of motions, for example the documented 0.1 rad yaw with radius 0.1 giving 16 steps, would confirm the refactor keeps the result. The renames in the other combat files are the same kind of tidy-up and need no extra change here.